Several locals in this shared utility class have names that mislead readers. The code-page 950 encoding is called `bigl` rather than Big5. The download streams are just `stream1` and `stream2`. The OMR library string is a bare `z`. In the Chinese-currency converter, `sign` holds a single digit and `word` counts consecutive zeros. Anyone reviewing the uppercase-amount logic or the encoding branches has to decode these names before reasoning about the behaviour. The names should say what each variable holds, and nothing the methods do should change.

The class keeps several routines whose local names work against the reader. In the hex-encoding routine, code page 950 comes from `Encoding.GetEncoding(950)` and is stored in `bigl`, with its converted bytes in `biglBytes`. It is a Big5 encoding, and "bigl" reads like a typo for it. The file-download routine copies from `stream1` to `stream2`. Only the `using` lines tell you which stream is the response and which is the `FileStream` opened with `FileMode.Create`. `OmrParse` turns the `library` array into a string called `z`, then slices it per group with `Substring(0, length[i])`.

The converter that turns a decimal into 壹/贰/…元角分 text is the worst case. `sign` holds one character of the digit string from `str.Substring(i, 1)`, and it is compared with "0" throughout. It is never a sign; the sign has already been dropped by `Math.Abs`. `word` is incremented on each zero and reset to 0 on a nonzero digit. The branches test `word != 0` and `word >= 3`, and the comment above it already has to explain that it counts consecutive zeros. These names hide the two facts the algorithm turns on: which digit we are looking at, and how many zeros came before it.

My plan is a pure rename. `bigl`/`biglBytes` become `big5`/`big5Bytes`, `stream1`/`stream2` become `responseStream`/`fileStream`, `z` becomes `libraryText`, `sign` becomes `digit`, and `word` becomes `zeroCount`. I considered also restructuring the converter, since its `j >= 11` branch and the final `else` do the same thing. That would mix a behavioural risk into what should be a zero-risk change. Untangling that logic deserves its own change, with tests written first. The same goes for the download loop's final zero-length `Write` and the `banker's rounding` note. I leave the logic alone and update only the comment in the converter that names the counter, so it says `zeroCount`.

I have to be careful with scope. `digit` is a new local in the converter, and `digt` already exists as the lookup string "零壹贰叁肆伍陆柒捌玖". The two names are close, so every former `sign` use must land on `digit` and none on `digt`. That includes the trailing `i == j - 1` check that appends '整'. `libraryText` cannot clash with the `library` parameter. The streams sit inside nested `using` blocks, so renaming them touches only the `Read`, `Write` and `Flush` calls within.

The same clean-up covers nearby files. The `GetPrivateProfileString` P/Invoke declaration has a parameter named `fey` that should be `key`. A P/Invoke call marshals by position, so the name has no effect at runtime. The square-crop routine elsewhere swaps `SrcRect` and `DestRect` and flips the `DrawImage` argument order to match. It draws the same pixels, and the comment apologising for the swapped names can go. I should also check that no caller uses named arguments against the old P/Invoke parameter name. A rename there would break compilation, not behaviour.

Tests should lock the current outputs so that the rename provably changes nothing. The converter should still produce 壹仟贰佰零叁元伍角整 for 1203.5, as its comment states. Cases with runs of zeros across the 万 and 亿 positions are also worth pinning, since those paths depend on `zeroCount >= 3` and `j >= 11`. For the hex routine, I want one assertion per encoding branch, Big5 especially. `OmrParse` with multiple groups should keep returning the same characters, including '.' and '>'.